In the picker layouts where the content stretches across the full width at a fixed 380 height, the content appears at the wrong vertical position. Each of these three layouts is anchored as another one should be: one sits at the top, one at the bottom and one in the middle, each in the wrong place. Each layout should anchor its content to the edge or middle intended for it, so the picker shows up where users expect.

Three branches of the layout logic set up ContentWrapper the same way: Width from the computed width, Height of 380, HorizontalAlignment Stretch, and Buttons aligned Right and Bottom. They differ only in ContentWrapper.VerticalAlignment, which today is Top in the first, Bottom in the second and Center in the third. The trouble is not the set of values but which branch gets which. They are rotated by one, so every one of these layouts shows its content on the wrong vertical anchor. The right mapping is Bottom for the first, Center for the second and Top for the third.

I could rewrite the branch conditions so they land on the existing values. But the conditions likely map to states other code relies on, so I'd rather keep the structure and just correct the one alignment value in each branch. Width, Height, HorizontalAlignment and the Buttons alignment stay exactly as they are. The other branches of the same logic that I'm not changing probably deserve a quick look to confirm their vertical anchoring follows the same intent. A test should put the control into each of the three layouts and assert ContentWrapper.VerticalAlignment is Bottom, Center and Top respectively, while Buttons stays Right and Bottom.